The database existence checks report the wrong answer. When an object exists they say "Is Null", and when it is missing they say "Exists". The stored-procedure check also looks for user tables instead of procedures, so a real procedure is never found. Callers need accurate "Exists"/"Is Null" results to decide whether to create or use these objects.

In the procedure check, the value in pArgs[0] is passed to OBJECT_ID with type 'U'. That type means a user table, so a procedure name never resolves, and the scalar comes back 'false'. The result is then turned into a bool with Convert.ToBoolean, but the mapping is backwards: true returns "Is Null" and false returns "Exists". The same backwards mapping is in the second check further down. These two faults partly cancel each other, which probably hid the problem. A missing procedure reports "Exists", and so does a present one.

I'll change the object type to 'P' so the check finds procedures, and swap the branches in both methods so true maps to "Exists". I'm keeping the text of both strings the same so callers that compare against them still work. The second method's SQL is not part of this fix. I still need to confirm its type code matches what it is meant to check. Tests should cover both outcomes for each method: an existing object must give "Exists" and a missing one must give "Is Null".